Two loops over `Dzien` in the timetracking helper cast it to `IEnumerable<IStrefa>` before iterating. The cast adds noise and hides the element type. The loops should read more simply and keep exactly the same behaviour for the "LB" zone checks.

Two places in the helper iterate `this.Dzien` through an explicit `(IEnumerable<IStrefa>)` cast. One returns true when a zone's `Definicja.Kod` is "LB". The other uses the planned "LB" start while the given time is still zero. Both first return early when `Dzien` is null, so the loops only run on a non-null day. The cast looks redundant. If `Dzien`'s type is enumerable over `IStrefa`, a plain `foreach (IStrefa strefa in this.Dzien)` compiles to the same iteration. The explicit `IStrefa` loop variable still gives an element conversion if the enumeration is weaker typed.

I'm not changing any loop bodies or the null guards. That should leave the "LB" detection and the zero-time rule as they are. I still need to check how `Dzien` is declared. If it isn't enumerable, or only enumerates through some other interface, dropping the cast would change which `GetEnumerator` is bound or fail to compile. Existing tests should cover both cases: a day with and without an "LB" zone, and zero versus non-zero time.